In the proxy wrappers' getValidObject methods, the local that holds the resolved native pointer is called just `ptr`, so it doesn't say what it holds. It should be renamed to say it is the validated object being returned. Behaviour stays unchanged, and the rename should be applied the same way across the sibling proxy classes.

Today getValidObject in AnnotationCleanupOptions starts a local `ptr` at null. If m_pOwnedObject is non-null it takes that pointer. Otherwise it takes the result of m_wpRefObject.getValidPtr(), which the comment says throws by itself when the weak target is gone. A null result then throws InvalidObjectExceptionProxy with the "Cannot access disposed object" message. Finally GC.KeepAlive(this) runs and the pointer is returned. The only problem is the name: `ptr` sits next to `rawPtr` and `wrTemp`, and nothing separates it from them as the one value that has passed the checks.

I'll rename it to `validObject`, matching the method name. I won't restructure it, for example by returning early from each branch, because the same shape repeats in AnnotationCleanupResultsStore and AreaBasedLoadBoundaryLineDataAccessor and those need the same pure rename. Each use of the variable changes: the declaration, both assignments, the null check and the return. The message text, FunctionIdProxy arguments and KeepAlive placement stay as they are. Existing tests on disposed-object access should still pass; nothing new needs pinning.